Audit log entries written by the unit of work record the table name by hand-checking whether an entity is an Entity Framework dynamic proxy. This check is brittle and hard to read. The log should reliably record the real entity type name, whether or not the entity is proxied.

Today, when the unit of work builds a log record for each changed entity, it fills TabloAdi by checking two things on degisen.Kayit's runtime type. The first is that BaseType is not null. The second is that the type's Namespace is exactly "System.Data.Entity.DynamicProxies". If both hold, it takes the base type's name; otherwise it takes the type's own name. This string comparison duplicates knowledge Entity Framework already owns, and it quietly breaks if the proxy namespace ever differs.

I'd rather call ObjectContext.GetObjectType on the runtime type. It returns the underlying entity type for proxies and the type itself otherwise, so the logged name covers both cases in one call. That needs System.Data.Entity.Core.Objects imported. The System.Data.Entity.Infrastructure import can probably go, but I still need to confirm nothing else in the file depends on it. A test should log changes to both a lazy-loading proxy and a plain entity, and check that TabloAdi is the entity class name in each case.